The UnitHealth component relies on unclear names that make it harder to read and maintain. The death flag is called `ded`, the damage parameter is a bare `h`, and the drop-chance code names its range `half` and its random value `calc`, though neither matches what it holds. Rename them to say what they mean, leaving gameplay behaviour exactly as it is.

Right now `ded` is the private flag that guards `Die()` so that dropping items and the rest of the death handling happen only once. `DealDamage(float h)` shows `h` in the damage indicator and subtracts it from `cHealth`. In `dropItem`, any entry whose `DropChance` lies strictly between 0 and 1 rolls `UnityEngine.Random.Range(1, half)` with `half` set to 100000, then compares the result to `half - half * DropChance`. The variable is named `half` but it is the full range, not half of anything, and `calc` is simply the roll. I'm renaming these to `dead`, `damage`, `rollRange` and `roll`. I'm not restructuring the roll logic; this is purely about readability.

Behaviour has to stay identical. The comparisons, the 100000 constant and the exclusive upper bound of the integer `Random.Range` all stay as they are. `ded` is private, so renaming it touches only this class. Renaming the parameter of the public `DealDamage` doesn't break positional callers. Named-argument callers like `h:` would break, so I'll probably search the project for any. No test is strictly needed. A quick play check should show that damage numbers still appear, enemies drop items at the same rates, and `Die()` still runs only once.